The palette code here builds colour-table entries through a native helper whose name, BK8xQWZCqR, says nothing about what it does. Anyone reading the grayscale, invert or colour-map palette routines has to look up the helper to learn that it packs three bytes into a palette entry. The call sites should read clearly, with the helper named for the RGBQUAD-style entry it produces, in line with the other palette-building code in the namespace. The palettes that result must stay exactly as they are now.

In this file the helper is called in six places. The grayscale pass computes Y as a truncated weighted sum of the three channel bytes. It then fills each bmiColors entry either from GrayMapTable[Y] (blue, green, red fields in that order) when HasGrayMapZones is set, or from Y, Y, Y. The invert pass packs 255 minus each channel byte. The colour-map pass rewrites tab[i] once for each of HasRedMapZones, HasGreenMapZones and HasBlueMapZones. Every call goes through Interop.NativeMethods.BK8xQWZCqR. The name is unclear, and nothing at the call site says that the result is a packed palette entry.

The fix is a rename at the call sites, to MakeRgbQuad. The destination is a bitmapInfo.bmiColors slot or a colour-table array, so a name that says "RGBQUAD" fits. The other LorlaRel.NDK palette loop that fills bmiColors with a gray ramp moves to the same name. I considered routing these calls through RGB instead, which the SdeRaster code and the file-colour parsing use. I am not doing that here, because it would merge two helpers whose byte layout and argument order I have not compared. A plain rename keeps every argument expression and its position exactly as it is, so the packed values cannot change. The argument orders in these loops differ from each other. For example, the invert pass passes the low byte first, and the colour-map passes mix shifted bytes with table lookups. Whether each order is right is worth a separate look, and the rename neither fixes nor changes it.

What else has to move together: the NativeMethods declaration must expose MakeRgbQuad with the same three-byte signature and the same return type. The assignments into bmiColors and tab compile only if it does. Any remaining caller of the old name elsewhere in the project will need updating or will fail to build. The comment in the colour-parsing code that names the helper should also be updated, so no stale name is left in comments.

A test should pin down that palettes are byte-for-byte identical after the rename. It should build a small palette with known entries and run the grayscale pass both with and without HasGrayMapZones. It should run the invert pass and check the 255-minus values per channel. It should run each of the red, green and blue map passes with a non-identity ColorMapTable, and compare the resulting bmiColors and tab values against values captured from the current code. Edge entries such as 0x000000 and 0xFFFFFF are worth including, since the truncation of Y and the byte casts matter most at the extremes.